In the export form, the cost-date label does not follow the account choice. It shows for the open account once a level such as plan is picked. If the user then picks a different account in the account list, the label stays up, even though that account's export takes no cost data. It should show only when it applies and disappear otherwise.

Separately, some export attempts never start: no matching account is found, or the preparation step does not begin. In those cases the form is left with its controls disabled and refuses to close. The form should return to a usable, closable state.

The cost-date label's visibility is decided in radio_CheckedChanged. Only the radio buttons trigger it, so changing accountListImgCbe never re-evaluates the label. The handler also only ever turns lblCostDate on; when its outer condition fails, nothing sets it back to hidden. I'll hook the account combo's EditValueChanged to the same handler rather than write a second visibility routine, so one place owns the rule. I'll also add an else branch that hides the label, so the handler sets the label's final state every time it runs and does not depend on what state it was left in before.

In btnExport_Click, isUserCancel is set to false and btnExport is disabled before anything is validated. FrmExport_FormClosing refuses to close while that flag is false. The existing comment says every exit path must reset it. Two paths don't. The first is the account lookup: if no entry in the list matches, selAcc stays null and selAcc.Accname throws. The second is the branch that decides not to start prepareThread, which falls through and leaves everything disabled.

I'll add one helper, ResetExportState, that re-enables the account combo, every level and delete-data radio, and the export button. It also hides progressPanel and sets isUserCancel back to true. The null-account case returns right after calling it, and the branch that does not start the thread gets an else that calls it. I'll update the comment so the next person knows this helper is the sanctioned way out. I'm leaving the save-dialog cancel branch and the completion callback alone. Whether they could share the helper still needs a look.

The test should open the form with a cost-date range, check rdoPlan, and assert the label is visible. Then it sets the account combo's EditValue to another account's id and asserts the label is hidden. That pins both the new event wiring and the hiding branch. The new account entry has to be added to the global account list first so the combo can hold it.